For manufacturer users, GetClient in BidSheetGenerator lets them choose a client through a search dialog. Nothing checks the case where no icon is passed. A regression there, such as a failure on the missing icon or the wrong client coming back, would go unnoticed. I want a test showing that a manufacturer with no icon can search by name, pick the client, and get back that client's ID.

The nearby GetClient tests already drive the search dialog through MessageBoxCloser.Answer. They build a temporary folder holding client data from MakeClients and delete it afterwards. None of them calls GetClient with a null second argument for a user flagged Manufacturer. I'll add one that does. It gives MakeClients the user's own client plus a second random client as a distractor. It also writes a minimal "<config />" file under clsApplicationConfiguration.IPConfigFileName, so that an application configuration can be built from that folder. I'm inferring that GetClient, or the dialog, reads AppConfig on this path; I should confirm that before relying on it.

Inside the dialog handler, the test types "Mine" into the single TextBox, selects index 0 of the single ListBox and returns OK. It then asserts that the returned Guid equals the expected client's ID. This only works if the typed text filters the list so the matching client is first; otherwise index 0 could be the distractor. That ordering is the behaviour the test pins down. In the finally block, I call SQLiteConnection.ClearAllPools before deleting the folder, as the neighbouring test does. Pooled connections probably keep the database file open, and Directory.Delete would fail on it. No production code should need to change unless the test shows the null-icon path fails.